The client keeps two different item types. One is the wire item that gets deserialized from server JSON. The other is the client-side bag wrapper, which carries `item`, `count`, `ShowName` and `IsCard`. The client wrapper is now being placed under the `Client.Data` namespace. This card/equipment data class still declares its bag lists, loop locals, sort comparison and nested reward entry as `Net.Data.Item`. Yet it reads client-wrapper fields from them, such as `item.item.ItemType`, `count` and `item.item.Value`. Every item reference here should name the client bag item, so the class builds and lines up with the bag data it reads.

This class holds several item collections: `m_items`, `equipPicecs`, `_AllEquips` and `_AllArtifacts`. It fills `equipPicecs` from `Singleton<BagList>.me.mBags`, keeping only entries whose `item.item.ItemType` is 9. It then sorts that list with `Utils.EquipPicec`. `RedPointEquipPiece` walks the same bag and returns true once a type-9 entry's `count` is greater than or equal to `item.item.Value`. The exp check pulls a list from `UiBagData.GetAllExpDataFromBag`. A nested reward entry initialises its own `item` field. All of these are typed as `Net.Data.Item`. That is the wrong type, because the members they touch belong to the client wrapper and not to the wire object. The wire object is deserialized from JSON and read through `Id` and `Changed`.

The cause is that the client wrapper is moving into `Client.Data`, while this file names the item type inside `Net.Data`. Related code elsewhere now constructs `new Client.Data.Item { ShowName, count, item }` in place of `global::Item`. Once that move is in place, every `Net.Data.Item` in this class stops matching what the bag hands back. So I will retarget each occurrence to `Client.Data.Item`: the field declarations, the `m_items` lazy creation, the two bag loops, the `Comparison<>` used for sorting, the exp-list local and the nested class's initialiser.

Since the class sits inside `namespace Client.Data`, a bare `Item` would probably resolve to the right type. Even so, I prefer the fully qualified name. Other files touched alongside this move qualify `Card`, `ShopItem`, `TowerStepReward` and `ArenaLogItem` with `Net.Data`, which suggests both namespaces are in scope in places and the short names can be ambiguous. Spelling out `Client.Data.Item` keeps this file readable without depending on which `using` directives are present. It also makes clear at a glance that these are bag wrappers and not wire items.

Several other things still need a look. The element type of `BagList.mBags` must be the client item. The return type of `GetAllExpDataFromBag` has to be `List<Client.Data.Item>`. The signature of `Utils.EquipPicec` must take two client items, or the `Comparison<Client.Data.Item>` construction will not compile. The nested entry's `new Client.Data.Item()` needs a parameterless constructor on the moved type. The comment near the `m_items` creation says the existing list stays valid and is emptied. That code should keep working as long as every consumer of `m_items` agrees on the element type.

A test should confirm that the class compiles against the relocated type. It should also pin down the behaviour, which should stay the same. Only type-9 bag entries end up in `equipPicecs`, and they come back in sorted order. `RedPointEquipPiece` is true when a piece's count equals its `Value` and false when the count is one below. The exp check should still sum each exp item's `Value` once, ignoring stack counts, and should compare the total against the exp needed for the current level as it does now.